The panel-building code in ContextMenuBuilder uses unclear names: the factory call `panelFactory.ala` and the message-code offset `MessageCodes.aba`. A reader cannot tell what either means. These should be renamed to descriptive names that match across the project, so the command-code arithmetic reads plainly.

ContextMenuBuilder picks a branch on icType, and only the values 0, 1 and 2 are handled. Each branch calls `panelFactory.ala(tab, loc, loc2, array, icType)` and then keys the report with `MessageCodes.aba` plus 16, 17 or 18. The short names hide what they do. `ala` builds a panel report, and `aba` is the base that the command codes count from. I'm renaming them to `Build` and `Base`. These are members of other types, so the renames also have to go to PanelFactory, MessageCodes, ResponseFactory, ReportFactory, LayoutFactory, and the sibling ToolbarCommands. ToolbarCommands uses `CommandIds.tt`, which becomes `CommandIds.Base`. `RequestBuilder.ji` becomes `Build` too. Any other callers still need a search.

This is a rename only. The branching, the arguments, and the offsets 16 to 18 stay exactly as they are. An icType outside 0 to 2 still leaves report null. The comment that describes the offset needs updating to name `Base`. A test only has to pin down the existing behaviour: the keys must still equal the base plus 16, 17 or 18 for icType 0, 1 and 2.